Under Mono, typing in the scene popup (and the login and device-search popups) can fire the main window's menu shortcuts, so keystrokes meant for the popup's list trigger unrelated commands. The popups should also follow the app's dark styling. Keys typed in a popup should stay in that popup on every runtime.

This popup is a Control that hosts _list and a _call button, and it is shown in a drop-down rather than being a Form. When a key arrives, ProcessCmdKey climbs the parent chain. Under Mono, menu shortcut handling probably takes the top-level control of the key's target and treats it as a Form, and inside a popup that control is not the owning window. As a result, keys typed here fall through to the window's shortcuts. On .NET the routing behaves correctly, and I don't want to change it there. So I will override ProcessCmdKey to return false under Mono, detected by Type.GetType("Mono.Runtime"), and to defer to the base implementation otherwise.

Filtering particular keys would be a narrower fix, but it would be brittle, because any shortcut could collide. The same override goes into the login and search popups. I am also calling DarkTheme.Apply(this) after the controls are added, so the theme reaches the list and the button. A test on Mono should check that Enter or a letter typed in the list does not invoke a main-menu shortcut. It should also check that on .NET command keys still reach the base handler.